The ball data table fails to load correctly on machines whose system locale uses a comma as the decimal separator, such as many European locales. The data file stores numbers like spawn-position coordinates, in/out times, min/max speed and throw speed ratio with a period as the decimal point. Under those locales the parser either throws or reads wrong values, which breaks ball behaviour. Loading should give the same numbers on every machine, whatever the player's regional settings are.

BallDataTBL reads its table line by line with reader.ReadLine() and turns each line into a float with float.Parse(line). That covers the x, y and z parts of each SPMax and SPMin entry in loops over data.count, and also inTime, outTime, minSpeed, maxSpeed and throwSpeedRatio. The one-argument float.Parse uses the current thread culture. Under a culture whose decimal separator is a comma, a value like "1.5" either fails with a FormatException or has its period taken as a group separator, so it parses as 15. The data file is probably written with a period, so results depend on the player's locale.

The fix is to pass CultureInfo.InvariantCulture to every one of these float.Parse calls and add the System.Globalization using. I could instead set the thread's CurrentCulture to invariant at startup. That would also cover other tables, but it changes formatting and display across the whole app and relies on startup order, so I'm keeping the fix local to the parse calls. float.TryParse with a fallback would hide bad data, and a thrown error seems more honest here.

Any other float.Parse or int.Parse calls further down this file, for example inside the !isAI branch, need a look for the same issue. Other table loaders in the project probably have the same pattern and should be checked too. A test should set the thread culture to something like de-DE, load a small sample with period decimals, and check that SPMax, SPMin, the timing and speed fields come out exactly as written, matching a run under en-US.